In the mouse-drag rotation script, the fields that hold this frame's mouse movement are named UpMousePositionX and UpMousePositionY. The names suggest the position where the button was released, but the fields actually hold the per-frame drag delta scaled by frame time. Please give them names that say what they hold. Behaviour must stay exactly the same.

In mouse(), while mouseButton is 1, UpMousePositionX and UpMousePositionY are set to the difference between the current Input.mousePosition and the stored anchor, multiplied by Time.deltaTime. The anchor is then moved to the current position, so the value is per-frame movement. Otherwise both fields are set to 0. Update calls mouse() first, then passes the Y value times Speed as the pitch and the X value times Speed as the yaw to transform.Rotate. Neither field is ever a position, and it has nothing to do with a button-up event, so the name misleads anyone reading Update. I am renaming the fields to mouseDeltaX and mouseDeltaY. The new names match the existing mousePositionX/Y fields and the comment saying the value is per-frame movement.

This is only a rename. I have to update the declaration, the Rotate call, the assignments while dragging and the reset to zero. The arithmetic, the anchor update and the order inside Update stay as they are. The fields are private and the class is partial, so another part of the class could still use the old names. I need to search the project for them before building. Nothing changes at runtime. A quick check that dragging still rotates on the same axes, and that the object stops when the button is released, is enough.